The threshold obstacle follows its own rules. It ignores a player whose state is Jump, and it can trip only once per build because of a private flag that is reset when the block is rebuilt. Its test mirrors this by calling Jump() and the trigger directly, then stepping time by hand. That proves the flag logic, but it does not prove that a real jump clears a threshold in play. The threshold should react to any player who touches it, the same as other obstacles. A jump in an actual run should carry the player over it, and a paused player should still take no damage.

Today the ThresholdTrigger handler casts the entity to Player. It sets _isTripped and then calls DoTrap, but only when the state is not Jump and _isTripped is false. Build clears the flag again. The test TripOverThreshold works from inside a launch. It calls player.Jump(), fires OnTriggerEnter by reflection, and expects health to stay at 100. Next it steps 1.5 seconds with a private Step loop and expects Run. Entering again should give 90 and Stumble. After one more second, a third entry should leave 90. It then stores a second threshold in _threshold for the paused check, which also expects 90.

The trouble is that "jumping" here means a state value, not the body actually clearing the trigger. The once-only flag is a threshold-specific rule that other obstacles probably don't carry. So the test pins down bookkeeping rather than play. I would rather the threshold fire on any Player entry and let the jump be proven in real play. The other choice is to keep the state check and fix the test around it, but that keeps a rule that can disagree with what happens on screen. Repeat triggers and the jump exemption will now depend on whatever ObstacleBlock, DoTrap or the player's collider do. That still needs a look, so that a single pass does not hurt twice.

The test becomes a real pass. I'll use PassObstacle(game, "Threshold", "swipe up", 0, "Jump") on a run started with 11 instead of 22. Probably that seed puts a Threshold where the helper can reach it, and I need to confirm that. Because nothing has tripped beforehand, EnterThresholdPaused can no longer assume 90. It records the health first, enters the first Threshold found, and asserts the health has not changed. That keeps the check independent of earlier damage.

With this, _threshold, TripOverThreshold and Step lose their callers, so they go. I'll confirm Step has no other users in this class. The test should pin two things: a swipe up over a threshold in live play is expected to end in Jump, with the helper's 0 probably meaning no damage, and touching a threshold while paused leaves health unchanged.